Two bird movement bugs need fixing. After the player walks and lets go of the stick, the bird does not come to a full stop. It keeps drifting or shifting instead of standing still on the ground. Also, when a single movement step would carry the bird wholly inside a wall, it is not pushed back out in front of the wall. It should end up standing on the ground just in front of the wall. Both break basic ground movement.

There are two separate faults in how the player body settles. First, once horizontal input drops to zero after walking, the bird should be grounded and motionless. In one test I walk for half a second, let go, wait a second, record the position, wait another second, then assert that IsOnGround holds and the position is exactly equal. A leftover small velocity or repeated ground snapping would probably show up as drift, so the fix has to zero the motion cleanly rather than just damp it. Second, the collision resolution probably only handles overlaps where part of the collider is still outside the wall. If a whole step jumps the collider fully inside, the depenetration either picks the wrong face or does nothing. The push-out has to use the direction the bird came from, so it lands in front of the wall and not behind it.

The wall test is fragile, so I set it up deliberately. I cruise, turn briefly, and let go, which leaves a turned bird that is thinner on y than on x and z. From m_collisionCollider's bounds plus one fixed step of velocity.z, I place the wall face between the bird's current front and where its back will be after the next step. Then I assert the bird is grounded, its z lies within one unit in front of the face, and its y stays between 0.1 and 0.2. That last check proves it was not pushed up and over the wall or shoved into the floor.